Tests that click a BPEh button and wait for the background worker are unreliable under Mono. The worker's progress reports and its completion callback probably never run on the test's thread. This happens when another test class used WinForms first and its thread has since ended. The tests should see the worker's progress and end handled on their own thread, however the test classes are ordered, so they run deterministically.

Run clicks the named button through PerformClick and fetches backgroundWorkerBPEh. It then loops on Application.DoEvents and a 10 ms sleep. The loop ends once the worker is no longer busy and bpehOpRunning is back to Idle, or after 30000 ms. The BackgroundWorker captures whatever SynchronizationContext is current when it starts and posts ProgressChanged and RunWorkerCompleted through it. Under Mono the WinForms context posts to the thread that used WinForms first. If that was a different test class's thread and it has finished, those callbacks go nowhere or land on the wrong thread. bpehOpRunning may then never return to Idle, and the loop only ends on the 30000 ms timeout.

I'd rather not touch the form or the global WinForms setup. Instead I install a small SynchronizationContext on the test thread before the click, so the worker captures it. Its Post only enqueues into a ConcurrentQueue, because the worker posts from another thread. Pump drains the queue on the test thread. I call Pump each loop iteration and once more after the loop, so a completion posted just as IsBusy drops still runs. Only Post needs overriding here. A test should pin down that after Run the operation is Idle and the completion's effects are visible.